When reading a BPML file whose lane-relevant element type does not belong to any facet in the context, the lane converter fails with a null reference exception. It should instead report a clear error through the event log and skip lane processing, so a bad file can be diagnosed.

Right now the converter resolves `laneRelevantElementType` from the rule set. It then calls `FirstOrDefault` on `token.Context.Facets` to find a facet whose type contains that element type's key. On a dictionary, a miss gives back a default pair, so `placementFacetKeyValuePair.Value` is null. The very next use, `atomicFacet.Type.OrphansView`, then throws a `NullReferenceException`. The existing comment even says so. That exception tells the user nothing about what is wrong with their input.

I want to check `atomicFacet` for null right after taking it from the pair. On null, I log an error through `EventLog?.LogEvent` with `TraceEventType.Error`, using the existing resource string `Error_UnableToDetermineLaneRelevantElementContainerItemType`, and return early. I use the null-conditional because `EventLog` may not be set.

I choose logging over throwing because it keeps the reader going and puts the problem into the event log. The comment should now say that no lane is processed.

A test should give a context with no facet that contains the element type. It should check two things: no exception is thrown, and the error event is logged.